When a page is published to another site, web-part URL properties such as ppSiteUrl and ppDestinationURL are written with the entity's stored URL, not the URL rebased onto the target web. The published web parts should point at the target site's resources.

In this handler, each saved SPUrlEntity is pulled from CustomWebPartPropertyBag and rebased with SetContext(Web). Its Url is then copied into ppSiteUrl or ppDestinationUrl. Rebinding probably leaves Url as the original saved value and puts the result for the target web in a separate property, ContextUrl. If so, the rebase has no effect and the published part keeps pointing at the source. The fix is to read ContextUrl after SetContext here. I won't change what Url means, since other callers probably depend on it holding the stored value.

The same pattern appears in the other handlers: the chart SiteUrl, the Calendar Plus, holiday and SharePointSite nodes, the CorasWorks XML URLs, LRGridView, and the data viewer SiteUrl. The data viewer's ResourcePath is rebound but never assigned, so it also needs writing. Null and missing-key guards stay as they are. A test should publish a part whose saved URL points at the source web, then assert that both properties hold the target-relative URL.